An order's total fee and its before-VAT and after-VAT totals are stored separately from the fee parts, so they can disagree with them when a part changes. The totals should always match the parts, with prices including VAT, and should still be filterable in queries.

Today OrderFin keeps TotalFee, TotalFeeBeforeVat and TotalFeeAfterVat as plain auto-properties that are filled in when fees are calculated. Each one can be set on its own. If Fee, CodFee, the sub-fees, InsuranceFee or Discount is edited later, the totals go stale. Prices include VAT, so the after-VAT total is simply the total, and the before-VAT total is the total minus VatFee. I want these as expressions over the parts. I could drop the columns and compute the totals only in memory, but reports and lists probably filter on TotalFee. So each getter computes the value, and the setter does nothing. The property stays mapped, and the value written on save always comes from the parts. Materialising from the database cannot override it either.

Callers that assign these totals, such as code copying from OrderFeeCalculationResult, need a look. Their assignments will silently do nothing, so they must set the parts instead, including VatFee. The fee calculation sets the total to zero when it goes below zero, but the entity getter does no such thing. That case needs checking. A test should pin down that the total equals the parts minus the discount, that after-VAT equals the total, and that before-VAT equals the total minus VatFee. It should also check that assigning a total changes nothing and that a discount larger than the parts is handled deliberately.